DrawTagMouseOver in StartupF is harder to read than it should be. Whether it draws is tracked by a local named `lv` and checked by comparing it to another local `b` that is always true. That makes a simple "should we draw this call" decision look like a comparison between two changing values. I want the draw decision to read plainly, and the function must behave exactly as it does now, including its interval and colour handling.

Right now DrawTagMouseOver sets `b` to true and never changes it. It starts `lv` as true. If PopMenuMouseOverInterval is below 1000, it adds RunV.gTimeElapsed to the interval and clears `lv`. It then tests `lv == b` to decide whether to log y, clamp it to PubF.ATop(672) and draw the label. Because `b` is constant, that test is the same as testing `lv` alone, so the extra local adds noise and nothing else. I'll drop `b`, rename `lv` to `lDraw` so the name states its purpose, and test it directly. The existing comment that mentions `lv` and the closing-brace marker comment both need to use the new name, or they will point at something that no longer exists.

I'm keeping the flag instead of folding the interval check into the draw condition. The flag is cleared in the same branch that adds time, so the call that pushes the interval to 1000 or more still draws nothing, as the comment says. Testing the interval after the addition would change that. Everything else stays as it is: white is set before the draw, lDefaultColor is restored at the end, and the interval is never reset. A test should check that with a step of 20, calls 1 to 50 draw nothing and call 51 draws. It should also check that GUI.color ends as lDefaultColor on every call, whether or not the label is drawn.